The designer-generated forms in IXVIVEX give their SDK-bound controls access types that are inconsistent and mostly meaningless for what the controls do. Some controls use SDKTYPE_INPUT, some SDK_WRITE, and some ACC_READ or sdkVariableAccessReadOnly. These names look like leftovers from other naming schemes, not deliberate access levels. The configuration-parameter page has the same problem for its labels and its output-polarity and local-operation combo boxes. Every control should declare its access level with one consistent set of enum members, so that the way each page handles user access is predictable and easy to review.

On this configuration page, five controls have AccessType set to SDKTYPELIBLib.enumSDKAccessType.SDKTYPE_INPUT: the menu heading label lblMenuConfigurationParameter, the caption labels lblCOutputPolarity and lblCLocalOperation, and the editable combo boxes cmbOutputPolarity and cmbLocalOperation. All of them also have AutoWrite set to true. SDKTYPE_INPUT reads more like a data-type or I/O-direction name than an access level. That name is probably part of why the project's forms have drifted, with SDK_WRITE, ACC_READ and sdkVariableAccessReadOnly appearing elsewhere in the same property.

I'm standardising on the SDKACCESSTYPE_* members. Controls that belong to the application's parameter and information pages get SDKACCESSTYPE_APPL. Purely read-only indicators, such as the LEDs and the close button on other forms, get SDKACCESSTYPE_READ. Here, both the labels and the two combo boxes belong to the application's configuration page, so all five become SDKACCESSTYPE_APPL.

I considered whether the combo boxes should get a write-specific level instead, since they are the editable controls. I'm keeping them on the application level like the rest of the page. The neighbouring process-data page moves its SDK_WRITE controls to the same value, and giving these two something different would bring back the inconsistency I'm removing.

I'm changing only the AccessType assignments. The other properties on these five controls keep their current values: AutoWrite stays true, and fonts, LabelType, LabelUsage and DropDownStyle are unchanged. Because this is designer code, I'll edit the InitializeComponent assignments directly. I'll also check that the designer still opens the form and doesn't reserialise the values back to something else. The old enum names must stop being referenced project-wide, so every other form gets the same mapping: the information page, the process-data page, the close dialog and the LED control. If any of the old members are removed from the type library, any form I miss will fail to compile. That makes a search for SDKTYPE_INPUT, SDK_WRITE, ACC_READ and sdkVariableAccessReadOnly worth doing before I finish.

For verification, a test or review check should confirm that each of the five controls reports SDKACCESSTYPE_APPL after InitializeComponent runs. It should also confirm that the combo boxes still accept and auto-write a selection under the user roles the application normally runs with. A broader check should confirm that none of the legacy access-type names remain in any form.